In cutscene scene 0, the three doors should be held shut, then open once and stay frozen. If the cutscene routine runs again after the doors have opened, though, it snaps them back to closed and replays the opening. That visibly resets finished doors. The doors should open a single time per cutscene object and then keep their state, no matter how often the routine is entered again.

Right now the sceneID == 0 branch sets speed to 0 and time to 0 on the "OpenDoor" animation of sceneObjA, sceneObjB and sceneObjC every time it is entered. When sceneObj1 exists and is active, it waits one second and then sets the speeds to values like 1 and 1.5f so the doors open. Nothing records that this already happened. So if the routine runs again, which is probably possible depending on how DoCutscene is driven, the doors rewind to time 0 and the whole sequence replays.

I'll add a private bool on the component, false by default, and require it to be false to enter the branch. I set it to true inside the sceneObj1 check, just before the one-second wait. That way a pass where sceneObj1 is missing or inactive only holds the doors shut and can still open them later. Setting it before the yield means a second entry during the wait can't start a parallel run. A test should call the routine twice with sceneObj1 active and check that the door animation time is not reset on the second call. It should also check that an early pass with sceneObj1 inactive does not block opening later.